In the Find/Replace window, the "Home page" item in the Help menu and the help button on the main toolbar both try to open the product's home page. No address is known for it, so clicking either one fails with an error. The edit-text toolbar also shows a cancel button beside the update button. The window should not show controls that can only fail. It should show the Help menu with only the activation entry, the main toolbar without the help button, and the edit toolbar with only the cell text box and the update button.

At present, helpMenuItem adds mnuActivate, ToolStripSeparator2 and AboutToolStripMenuItem. MainToolStrip3 includes HelpButton between HelpSeparator and QuitButton. The wiring file hooks AboutToolStripMenuItem.Click to OpenHomePage and HelpButton.Click to OpenHomePage2. AppState.HomePageUrl holds no address, and Process.Start with an empty name throws, so both controls fail every time. I could guard the handlers or make up a URL. But there is no real address to use, and a control that does nothing is worse than no control. So I'll keep these items out of the window and record the reason in the wiring file's header notes.

In the designer code I'll reduce the Help menu's items to mnuActivate alone. Dropping the separator too avoids a trailing divider under a single entry. I'll remove HelpButton from MainToolStrip3 but keep HelpSeparator, because it still divides OpenTargetButton from QuitButton. I'll also cut ToolStrip3 down to CmbEditText and BtnUpdateText, leaving out ToolStripSeparator6 and BtnCancelBar. Whether BtnCancelBar has a working handler still needs a look. The controls stay declared and their Text still gets set, so other references to them still compile. The AddHandler lines for the two home-page handlers go away with them.

In the wiring file I'll drop the two AddHandler calls. A test should check that helpMenuItem.DropDownItems holds only mnuActivate. It should check that MainToolStrip3.Items no longer contains HelpButton but still ends with HelpSeparator and QuitButton. It should also check that ToolStrip3 holds exactly CmbEditText and BtnUpdateText.